When the app checks for an upgrade, it builds the local zip name from the product name and the version string the server sends, then queues and starts the download. Nothing checks that this name is a legal file name. If the server returns a version containing characters such as a slash or a colon, the download is queued under a name that cannot be written. I want the upgrade check to detect this, log an error that shows the offending name, and stop without starting the download, so a bad server response cannot break the upgrade flow.

GMenu_VersionCheck runs under a lock. It returns early when there is no connection. Otherwise it builds a query from the upgrade config (product id, channel id, package name, the dot-stripped ProductVersion, MAC address and the exception string) and calls updateTheServerVersion. If the response carries a versionName, that value goes into sNewVersionName and onto skinLabelUpgrade_NewVersion. When StringDeal.CompareVersion says the server version is newer, the method deletes old zips in the upgrade folder, reads clientSize and returns with a logged error if the size is not positive. It then adds a DownloadFileInfo named "{ProductName}_V{versionName}.zip" to downloadFileList and calls UpgradeFileDownloadStart.

The gap is that versionName comes straight from the server and is used as part of a file name with no check. Anything in Path.GetInvalidFileNameChars would make the later write fail, or in the case of separators could point it somewhere other than the upgrade folder. I will build the name into a local sDownloadFileName first. If IndexOfAny on the invalid characters finds a match, I log "Invalid download file name: " with the name and return before anything is added to downloadFileList or the download starts. I could strip or replace the bad characters instead, but a version string with such characters means the response is not trustworthy. Refusing and logging is clearer than quietly downloading under a changed name. Checking the composed name rather than versionName alone also covers the product name. The old-zip cleanup still runs before this check, which matches how the size check already behaves.

While I am in this method I am tidying it without changing its behaviour. I rename locals to sHttpRequestUpdateInfoTmp, sParameterStringTmp and iDownSize. I drop the explicit string types on the GetVarName lambdas. I write the size error as a concatenation, which produces the same "iDownSize = N" text. I add a return at the end of the catch; nothing follows it, so it only makes the exit explicit. I also add short comments on the steps.

Some edits reach outside this method and need checking. I am writing Encoding.UTF8 unqualified and using Path, so the file needs usings for System.Text and System.IO. I also have to confirm the method's braces still balance once the block is rearranged. Config access moves to the qualified UpgradeConfig.CUpgradeConfig, and I should confirm that namespace resolves here. The lock switches to lzjObjectLockThread, so that field has to exist and be the same object the other upgrade paths lock on. Otherwise this check stops excluding them.

On edge cases: versionName is already guarded for null, and the empty case leaves sNewVersionName unchanged, but the name is still built from the empty versionName and is still validated. A non-numeric clientSize still throws inside Convert.ToInt32, is caught, logged, and ends the method. The label is still updated before validation, so the user sees the server's version text even when the download is refused. That is acceptable because no file is written.

A test should feed a response whose versionName is newer and contains a character such as '/' or ':'. It should assert that downloadFileList stays empty, that UpgradeFileDownloadStart is not reached, and that the logged error contains the full composed name. A second case with an ordinary version such as "1.2.3" must still queue one entry named "{ProductName}_V1.2.3.zip" with the parsed size. A third case with clientSize zero must still log the size error and queue nothing.